The multitouch client's socket class spells out `System.Threading.Interlocked` and `System.Console` in full. Nearby code in the same class already uses short names like `Delegate` and `Exception`. The redundant qualifiers make the long event add/remove accessors noisy and inconsistent with the rest of the codebase, which is getting the same cleanup for `GC`, `Math`, `XmlTextWriter` and `TouchManager`. I want these references written in the short form the file's imports allow. The code must still build and behave exactly the same: event subscription stays lock-free and connection errors still go to the console.

The class exposes five events: connect, connect error, close, data received and data send. Each has hand-written add and remove accessors built on the same compare-and-swap loop. The loop reads the current handler and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then calls `System.Threading.Interlocked.CompareExchange<T>` against the backing field, such as `onConnectEventHandler`, and retries until the value it read is the one it replaced. That makes ten call sites that each carry the full namespace. Separately, the connect method wraps `SOCKET.Connect(TouchOptions.IP_Address, TouchOptions.Port)` in a try/catch and writes the exception message with `System.Console.WriteLine`.

Nothing here is broken at runtime. The problem is readability and consistency. The same accessors already use `Delegate` without a prefix, and the catch clause uses a bare `Exception`, so the file probably imports `System`. The fully qualified `Interlocked` and `Console` names stand out, and they make the already long CompareExchange lines harder to scan. The other files in this pass make the same kind of change for `GC.SuppressFinalize`, `Math.Abs`, `XmlTextWriter` and a `TouchManager` property type. I want this file to follow that convention.

The fix is to drop the namespace prefix at each site and rely on the file's using directives. I could instead add a static import or wrap the CAS loop in a shared helper. A helper would remove five near-duplicate accessor pairs, which is tempting. But that is a behaviour-bearing refactor of lock-free code, and it goes well beyond a naming cleanup. Shortening the names keeps the loop logic, the generic type arguments and the backing fields exactly as they are, so each accessor's semantics are unchanged.

The one real risk is name resolution. `Console` sits in `System`, which the file very likely already imports given the bare `Delegate` and `Exception`. `Interlocked` lives in `System.Threading`. I still need to check whether the file has `using System.Threading;`. If it doesn't, the short name won't compile, and I'll have to add that directive alongside this change. I should also check that nothing in the `RALNOLIO.Multitouch.Client` namespace, or any imported namespace, declares its own type called `Interlocked` or `Console`. If one did, the short name would quietly bind to it instead of the framework type. That is unlikely, but it is exactly the failure mode this kind of edit can introduce.

I'll keep the explicit `<ConnectEventHandler>`-style type arguments on `CompareExchange`. Removing them would still compile through inference, but that is a separate stylistic choice, and keeping them makes the calls identical apart from the prefix. The catch block keeps its current behaviour: it prints `e.Message` and swallows the exception. I'm only changing how `Console` is named.

Since the compiled output should be identical, a successful build is the main check. A quick test should still pin down the behaviour. Subscribing two handlers to an event and raising it should invoke both. Unsubscribing one should leave only the other. Subscribing from several threads at once should lose no handlers. Attempting a connection to an unreachable endpoint should neither throw out of the connect method nor change its existing console reporting.